The frame seeker panel keys its lock and unlock on system and project startup states. It should follow the start and stop of a test or a recomputation instead, as the other panels now do. This keeps users from seeking frames mid-run and brings the seeker back once data exists.

Right now OnTestStateChanging disables the seeker view when the state becomes StartingSystem or StartingProject. OnTestStateChanged calls RefreshFrameSeeker on SystemStarted or ProjectStarted, and that refresh is what re-enables the view if data exists. The state set the panels share is being reduced to TestStarting, RecomputeStarting, TestStopped and RecomputeStopped, so the panel has to move to those names. Those names also mean something different: the seeker should be locked for the whole run, not just during startup. So I disable on TestStarting or RecomputeStarting and refresh on TestStopped or RecomputeStopped.

I keep the existing pattern of disabling directly and re-enabling through RefreshFrameSeeker rather than calling EnableUi(true). That way an empty project still leaves the seeker disabled. The comment needs to describe the new trigger states. A test should check that the UI is disabled on both starting states, that a refresh happens on both stopped states, and that nothing happens on other states.